In the licensing form's email-link handler, the local variable that holds the path to explorer.exe is named sButtonsProgramPath, which has nothing to do with buttons and misleads readers. It should carry a name that says what it holds, with behaviour left exactly as it is.

When an email link is clicked, the handler reads the address from e.Link.LinkData. It expands %SystemRoot%, appends \explorer.exe, and stores the result in sButtonsProgramPath. It then builds a ProcessStartInfo with a "mailto:" argument, starts it, and sets TopMost to false. The name is probably left over from elsewhere and suggests a buttons program, which makes the launch harder to follow. I am renaming it sExplorerPath. The s prefix for strings stays, as does the path construction. I am not switching to Process.Start on the mailto URI directly, because that would change how the mail client opens, and this is meant to be a pure rename.

The variable is local to the try block, so nothing outside the method references it, and the only use is the ProcessStartInfo constructor. There are no edge cases. A build is enough to confirm the change. Clicking an email link should still open the mail client through explorer and should still drop TopMost.